When EditGeotreePanel is given a panel path that does not exist, a file dialog appears. If the user cancels it, the geotree editor still opens on whatever panel was loaded before. That is confusing and invites editing the wrong panel. Cancelling the dialog should abort the edit, and no editor window should appear.

LoadPanel returns void today. When the file dialog is cancelled, or the picked file does not exist, it returns early before CurrentPanel is cleared, so the old panel stays as it was. That part is deliberate and documented. The caller in EditGeotreePanel has no way to tell this happened, so it goes ahead and shows FrmEditGeotree over stale data. I'll make LoadPanel return bool: false on both early exits inside the dialog branch, true at the end after a load. EditGeotreePanel then returns without opening the editor when it gets false.

I considered having the caller check for an empty CurrentPanel or compare filenames afterwards. But the panel is intentionally left untouched on cancel, so no state change exists to detect. A return value states the outcome directly. Callers that ignore the result, such as the existing tests, keep compiling. I'll add a test that runs EditGeotreePanel on a missing path and closes the file dialog. It should fail if any further dialog opens.